The generated binding methods in this file (getBatteryPercentage, getScreenInfo and the constructor that takes an sdk) null-check their reference arguments in a cluttered way, with an object cast in front of each comparison. The same pattern appears across many bindings. I want these checks to read plainly and match the tidier form used elsewhere. Behaviour must not change: a null argument still reaches Java as a null reference, and a non-null one passes its handle.

Each method fills a stackalloc'd JniArgumentValue array. For a reference parameter it writes IntPtr.Zero when the argument is null and otherwise its Handle. getBatteryPercentage and getScreenInfo read the handle through a Java.Lang.Object cast, while the constructor reads sdk.Handle directly. The null test is written as a comparison of "(object) x" with null, which forces a plain reference comparison. The cast adds noise and is not applied consistently across the bindings. Some places already write "handler == null" without it.

I will compare the parameter to null directly and keep everything else as it is: the Java.Lang.Object cast used to read Handle, the method ids and the Invoke calls. Dropping the object cast only matters if a parameter's static type overloads operator ==. For context, appContext and sdk that probably isn't the case, but I should check the wrapper types before I rely on it. An overload that treats a disposed or handle-less wrapper as equal to null would send IntPtr.Zero where the code now reads a Handle. The same edit goes through the other binding files in the same change, so they all read alike. Tests should pin down that a null context or sdk still marshals as a Java null. They should also check that a live wrapper still passes its handle to the static calls and to StartCreateInstance.